The auto-punctuation option in the options window offers "True" and "False". The speaker setting it feeds, autoPunctLevel, is a numeric level, so those words are not values it can hold. The drop-down should offer 1 (automatic punctuation) and 0 (none), and the chosen one should be saved as that number.

The helper for this option overrides GetStandardValues to return the fixed strings "True" and "False". Whatever the user picks is therefore a boolean word. The setting behind it is read back as a float, with 0 meaning no automatic punctuation, so a saved "False" is probably not a level the recognizer understands. The simplest fix that keeps the option's shape is to have the override list the property's two real values, "1" and "0", and to update the doc comment to say what each means. The new shared drop-down converter would probably pass a non-choice string through untouched, so a choice that equals the stored value should round-trip as itself. Whether the override can be dropped in favour of that converter's choices still needs a look.

This file and the other option helpers no longer use DesktopDictation.Options or DesktopDictation.Properties, so I drop those usings. A test should open the options form and check that autoPunctLevel offers exactly "1" and "0". It should then choose "0" and check that the saved setting reads back as 0f.